Parsing a D3OvalReducer from text does not behave like building one through Create. When the text gives a width smaller than its height, TryParse throws an ArgumentException from the constructor. It should normalize the axes the same way Create does, and return null for text that still cannot form a valid reducer.

Today TryParse reads the widths, heights, vector, caps and transformation, returns null if the transformation is missing, and then calls the D3OvalReducer constructor directly. The constructor throws ArgumentException when a height is not greater than epsilon or when a width is less than its height. Create normalizes input by swapping axes so that width is at least height, but TryParse skips that step. So text that Create would accept ends up as an exception, which is the wrong outcome for a Try method.

I'll send TryParse through Create and catch ArgumentException, returning null. That matches how TryParse already returns null for a missing transformation. A width-below-height case then gets swapped. A height at or below epsilon still fails in Create or the constructor, and now gives null instead of throwing. I also need to update the constructor comment, which says TryParse can throw. Tests should cover three cases: text with swapped axes should parse into the same reducer Create would build, a degenerate height should give null, and an ordinary valid string should round-trip unchanged.